The local variable that holds the result of the app-version check during startup is named checkAppVersionWith, which reads like an unfinished phrase and confuses anyone maintaining the navigation logic. It should get a clear name that says it holds the returned version-check data, with behaviour unchanged.

Inside the startup try block, the service awaits _apiConnectService.CheckAppVersion with Device.RuntimePlatform and currentVersion. It stores the result in checkAppVersionWith, then reads ForceUpdate and RecommendUpdate from it to pick ForceUpdateViewModel or RecommendUpdateViewModel. The trailing "With" is unclear and says nothing about what the value is. Renaming it to checkAppVersionData names it as the payload of the check and pairs naturally with the method name. I considered shorter names like result or versionInfo. Keeping the method name as a prefix makes the source of the value obvious at each use.

This is a pure local rename. The variable is scoped to this block, so only its declaration and the two condition reads change. The call arguments, the order of the force and recommend checks, and the resolved view models stay exactly as they are. No new test is needed beyond confirming it still builds and the existing startup-navigation behaviour holds. If similar awkward names exist elsewhere in related files, they probably deserve the same cleanup, but that still needs a look.